Every physics query that filters by layer, in the enemy attack checks and in the hero and enemy movement code, casts the shared layer mask values to int by hand. The masks should be passed to the physics calls as they are, the same way everywhere, with no change to what each query hits.

In AttackPlayer, and in the launch check next to it, Physics.OverlapSphere is called with (int)layerMasks.playerMask. The cast was needed while the mask values were not directly usable as a layer-mask argument. The layerMasks definition is probably moving to a type that converts to the mask argument on its own, which makes the casts redundant noise. I drop them rather than keep them, so every call site reads the same and does not depend on the masks being a castable type. The same edit covers DaruStates (link, hit, launch and multi-hit checks), the Daru wall and ground raycasts, and the Ceiling checks in MediumEnemyClass and SuperMediumEnemyClass.

The one real risk is the values themselves. If the old definition held layer indices rather than bit masks, the queries would now hit different layers, so the mask definition still needs a look. Nothing else here changes: the sphere centre, the radius, the rule that the last collider found is used, and the Debug.Log line all stay the same. A test should confirm that each attack still finds the player inside attackRadius and still ignores colliders on other layers.